When replacing a nested type from the grid or menu fails with an exception, the handler leaves things broken. The open transaction is never closed, and ExecuteUpdater stays false, so the updater stops running for the rest of the session. After an error, the transaction should be rolled back and the updater turned back on, just as happens on the normal paths.

Today the handler sets ExecuteUpdater to false and starts a transaction. It names the transaction after the localized "menuItemReplaceNestedType" text when the sender's text contains "datagrid", and otherwise after the sender's own text. It then calls ReplaceNestedTypeCommand.ReplaceNestedType. On a change it commits with EndTransaction() and refreshes the data. Otherwise it rolls back with EndTransaction(true). Only after that does it set ExecuteUpdater back to true. If StartTransaction, the replace command or the refresh throws, none of that cleanup runs. The transaction is left dangling and the updater stays disabled.

I'll wrap the body in try/finally. The finally block rolls back with EndTransaction(true) and restores ExecuteUpdater. A catch that swallows the error would hide it from callers, so I'll avoid that. I'll keep the explicit commit and rollback inside the try so the success path behaves as before. This means the finally also calls EndTransaction(true) after a transaction has already been ended. I still need to check that EndTransaction is harmless when no transaction is open; if it isn't, I need a guard. A test should force ReplaceNestedType to throw and check that ExecuteUpdater is true afterwards and the transaction was rolled back. It should also check that a successful replace still commits.